This test file has two helpers that do the same thing: call a protected control method such as OnMouseMove through reflection. The preview hover test uses its own private copy rather than the shared one. Tests should use a single way of calling these handlers, so the duplicate and its extra reflection import can go.

The hover test builds its preview, puts "ALT" and "F4" on the third VirtualKeyButton, and then fires OnMouseMove and OnMouseLeave through a private static Raise. Raise looks up the method with BindingFlags.Instance | BindingFlags.NonPublic on the control's runtime type and invokes it with the event args. The same test file already has a Call helper that takes the same target, method name and arguments, so Raise repeats work that is already done. Raise is also the only reason the file imports System.Reflection.

I will delete Raise, point both calls at Call, and drop the using. I keep Call rather than Raise because other tests probably already use it. Before that, I need to check that Call finds non-public instance methods the way Raise does, including ones declared on a base class of VirtualKeyButton. If it doesn't, the OnMouseMove lookup could fail. No other code needs to change. The test's assertions stay the same: hovering shows "ALT F4" in ActiveAreaLabelText, and leaving brings back text that starts with "41 inches".